The Status bit checks on our data entities use raw numbers like 1, 2, 4 and 8. Readers have to remember which bit means sent, read-only, edited or in-last-sync. I want these checks and assignments to name each flag, so the meaning is clear in every entity class and the classes can't quietly disagree.

Today IsReadOnly, IsSent, IsEdited and IsInLastSync each mask Status with a literal (2, 1, 4, 8) and compare against zero. The same numbers are repeated in several entity classes. Some sibling classes also have IsDeactivated with 16, and factory code assigns a bare 4 to mark a new item as edited. Comments elsewhere already spell out "bit 2 is read-only" and "4 is the edited bit", which shows the code can't speak for itself. I'll define named flag values and use them in place of the literals. The bit values and the != 0 tests stay exactly as they are, so behaviour shouldn't change.

Other places need the same treatment: the sibling entities' Is* methods, the factory methods and SetEditedAndUnsent that assign 4, the |= 2 read-only marking, and the unsent-session count that tests bit 1. I still need to check that the new constants work with whatever type Status is, for both & and |=. A test should confirm that each Is* method returns the same result for every combination of the low bits as it did before.